The interview service no longer lines up with the updated shared survey and dialog packages. The info and warning dialogs for ineligible respondents, invalid numbers and failed downloads do not supply the button label those packages now expect, so they may not show a proper OK button. The survey download calls pass the progress dialog and the poll version in forms the survey cacher no longer accepts. I want this service to build against the current packages and behave as before: each dialog shows a translated OK button, and download progress still shows while a survey is fetched.

Right now the ineligible-status switch calls Alerts.ShowConfirmInfoDialog with only the page, an empty title and a translated message. That covers UniqueCodeAlreadyUsed, Completed, both spellings of Ongoing, Ineligible, and the invalid-number branch that builds msg. The two early returns near the download logic call Alerts.ShowConfirmWarnDialog with only the page, a title and a message. The two survey downloads pass the progress dialog object straight into _surveyCacher.DownloadAndSaveSurveyContextAsync, along with the poll version as it comes in.

The cause is the updated shared dialog and survey APIs. Nearby callers are being adjusted to the same package: named arguments such as onOk and onCancel become onConfirmAction and onCloseAction, and overlayCancelClosesDialog and pageCanClose go away. IsPollContextDownloaded now takes an int version. Probably the confirm-dialog helpers now need the button text as an argument, or at least no longer pick it by default. The cacher probably expects a progress sink type rather than the dialog itself.

For the dialogs, I pass QuickTranslate.DialogOk as the button label at every call site in this file. Other callers in the project already use that label for one-button info dialogs, and it is translated. I considered adding an overload on our side that fills in the label, but that would hide the package's signature behind a local wrapper that only this file uses. Passing the label explicitly keeps each call readable. The ShowNetworkError branch takes different parameters, so I leave it alone.

For the downloads, I wrap progressDialog in a ProgressDisplaySync and pass that instead. The comment around the first call says progress is reported through progressDialog while the alert is showing, so the wrapper has to forward updates to the same dialog; how it syncs onto the UI thread still needs a look. The code around it stays as it is. In the first call, an exception is only logged and surveyContext stays null, so the failure branch still runs. In the second call, success is still only called when Nav is a Button.

The poll version needs care. poll.PollVersion already goes through unchanged in the first call, so it is presumably an int. In the second download, pollVersion is a method parameter of a different type, and the callback page also passes it uncast into DownloadSurvey, so I add an (int) cast at the cacher call only. If that parameter is nullable, the cast throws when it is null. If it is a long, large values would be truncated. I need to check its declared type and what callers can pass before relying on the cast. Widening the parameter type across DownloadSurvey's callers would be a larger change than this adaptation needs.

A test should check that each ineligible status, including both "Ongoing" and "OnGoing", opens an info dialog whose button text is QuickTranslate.DialogOk with the expected translated message. It should check that the invalid-number branch does the same with whichever msg the flag order picks, and that the two warn dialogs carry the OK label. For the downloads, a fake cacher should receive the int version and a progress object whose updates reach the dialog. A failing download should still leave surveyContext null and reach the failure branch.